The log uploader has two bugs. When the option to include non-archived logs is on, it still skips files that lack the Archive attribute but are read-only or hidden. Its fallback email link is malformed, because the subject and body are joined with "&" instead of "?" and are not escaped. As a result, mail clients may drop the subject and body or garble them, especially when the source directory path has spaces.

The file loop now decides a file is non-archived by testing for FileAttributes.Normal. Normal is only reported when no other attribute is set. So a read-only or hidden log without Archive counts as neither archived nor non-archived, and it is never collected even with IncludeNonArchived on. The real meaning is "Archive not set", so I'll define isNonArchived as the negation of isArchived rather than try to list the other attributes. The logic that turns Archive off after copying stays as it is.

The mailto string starts the query with "&subject", which is not a valid URI. I'll switch to "?subject". I'll write the subject as "Usage%20logs". I'll pass the body, which includes _options.SourceDirectory, through Uri.EscapeDataString so that spaces, backslashes or ampersands in the path don't break the link. I'm not sure a test can launch a mail client. The one test I plan is that a read-only file without the Archive attribute gets picked up when IncludeNonArchived is set.